HUD elements that mods add to the vanilla HUD canvas need a predictable draw order. When the local player has a pause menu, a mod's host should sit just beneath it, so opening the menu covers mod HUD. When there is no pause menu yet, the host should sit just above the vanilla HUD instead of on top of everything else on the canvas. The caller should also get back the pause-menu transform it was placed under.

Sibling order on a Unity canvas decides what draws over what. So the point where a mod host is inserted among the canvas's direct children matters. The pause menu comes from the local player's quickMenuManager.menuContainer, which can be missing early on. The fallback anchor is the HUD, found through HUDManager's HUDContainer. HUDContainer is not always a direct child of the canvas; in the test it is nested inside a "HudRoot" object. So the lookup has to climb from the container to the canvas child that contains it and insert right after that. Appending the host at the end would be simpler, but it would draw over the pause menu and over unrelated overlays. Always inserting at the HUD would put the host above the menu whenever the menu sits earlier in the order.

The test should cover both cases on one canvas. With no quickMenuManager, the host lands between HudRoot and a later Scoreboard sibling. After a PauseMenu child and an Overlay child are added, a second host lands directly before PauseMenu, and Overlay and the earlier siblings keep their order. The test should also check that the ref anchor comes back set to PauseMenu. Separately, I'm updating the example suite so it wires up a canvas, a HUD container and a pause menu, calls ResolveCanvas and CreateHost, and prints the resulting child order.